The generated AST matcher classes wrap every property value in an explicit cast to the common atom or compound base type before handing it to the property's matcher, in both single and multi matching. The casts are noise, and they weaken checking. An explicit cast to an interface compiles for almost any class, so a property whose type does not fit its matcher would only fail at run time. The matchers should receive property values as they are typed, so the compiler checks each pairing. Matching results and their order must not change.

Today each match method in these matchers follows one pattern. It casts the compound to its concrete node type. Then it walks the properties in a fixed order. Each property value is cast up before it is passed on: to `global::Zenletia.Common.AST.Atom` for atom-valued properties such as And, Reset, Load, Identity, Deleted and Keyword, and to `Zenletia.Common.AST.ICompound` for compound-valued ones such as TableOptions, Name and ArgumentList. Optional properties go through `.Value` after a `HasValue` and `Specified` check. Required ones are passed directly. The single-match path returns early on the first failure and otherwise folds results with `Combine`. The multi-match path nests `foreach` loops, threading `bs` or `bs0` through them.

The casts add nothing the compiler does not already know. The node properties are probably typed as specific atom or compound classes that already convert implicitly to `Atom` or `ICompound`. The real cost is what a cast hides. An explicit conversion to an interface such as `ICompound` is accepted for any non-sealed class, so if a property were wrongly typed, or its matcher expected something else, the build would pass and the failure would only show at run time as an invalid cast. Passing the value directly turns that into a compile-time error. It also makes the generated code easier to read.

I will drop the casts at every call site and leave everything else alone. That covers `MatchAtom`, `MultiMatchAtom`, `MatchCompound` and `MultiMatchCompound`, on both `PropMatcher.Matcher` for optional properties and the matcher itself for required ones. The presence checks, the early returns, the `Combine` calls, the order in which properties are matched, and the separate `bs0` used per Name or TableOptions alternative all stay as they are. Another option would be to keep the casts but make them more specific, but that still hides mismatches and keeps the noise. The other matcher files use the same pattern with slightly different spelling, such as `(ICompound)` without the global prefix or `(Zenletia.Common.AST.Atom)`. They need the same treatment, and so does whatever template emits these classes, or the casts will come back on the next regeneration.

Overload resolution needs checking. If a matcher type has more than one `MatchAtom` or `MatchCompound` overload, such as a base-typed one alongside a more specific or generic one, removing the cast could bind a call to a different overload than before. I need to confirm that each call still resolves to the method it reached with the cast. For the optional properties, `.Value` is only read under the `HasValue` guard, so taking out the cast does not change null or absent handling.

If any property's declared type does not convert implicitly to what its matcher takes, the build will now fail at that call. That is the point of the change, and such a spot should be fixed at its type rather than by bringing back a cast.

For tests, the main check is that every generated matcher compiles without the casts. Beyond that, existing matching tests should give the same results. Single matching should still stop at the first failing property: TableOptions before AlterOptions, and Name before ArgumentList. Multi matching should still give every ArgumentList result built on each Name alternative's bindings, so a variable bound by Name still constrains the argument list. A case where an optional property is present on only one side should still yield no match.